The XML segment checks in the project's segment info provider give wrong results. When the target document or view cannot be found, the check can crash. It can also use the XML config left over from a previously checked document. Attribute translatability errors fire in the opposite cases from the ones they describe. The comparison of translatable-attribute locations between source and target never reports or matches correctly. The checks should stay stable when no document is found, should flag non-translatable and translatable attributes correctly, and should compare attribute locations accurately. Translators rely on these errors to catch real tag problems.

When the document name changes, the check looks up the document with GetDocumentOrViewByName and refreshes the cached config only if the lookup returns something with a valid XML config. If the lookup returns null, config keeps the previous document's value, and isXml is then computed from stale data. Right after that, td.CpDetector is read with no null check, so a missing document throws. I reset config to null as soon as a new name is seen. I guard the CpDetector read so cpd becomes null when td is null. Code later in the method that uses cpd still needs a look to confirm it tolerates null. I chose not to bail out early, because the tag checks that don't depend on the document should still run.

In the attribute check, the filter marks a non-translatable attribute, yet the error fires when TextHolderSegment is -1. That looks like the state of an attribute that holds no translatable text, which is correct for a non-translatable one. The translatable branch has the same problem in reverse: it fires when the value is not -1. Both conditions are inverted. I flip them and correct the comment that documents the wrong behaviour. The resource strings 02009_1 and 02009_2 stay the same. Only when they are raised changes.

The loop that walks the target tags adds TransAttLocations objects to sourceTAL instead of targetTAL. As a result the target list stays empty and the source list gets doubled, so the comparison between the two is meaningless. The fix is to add to targetTAL.

Inside TransAttLocations two more defects mean it could never work. The constructor fills an AttLoc with loc and name but never adds it to attlocs, so every instance is empty. The equality loop iterates j over reference.attlocs but indexes reference.attlocs[i]. That compares only one element, and can go out of range when the reference list is shorter. I add the struct to the list and index the reference with j. Now that the lists actually fill, the stricter comparison will start producing errors it never produced before. That is the intended outcome, but other callers of this comparison may need a check.

Tests should cover several cases. A lookup that returns null for a new document name should not throw and should treat the segment as non-XML. A non-translatable attribute with TextHolderSegment -1 should produce no error, and one holding a segment should produce 02009_1. A translatable attribute with -1 should produce 02009_2. A source/target pair whose tags carry the same translatable attributes at the same locations should pass. A pair with a moved or renamed attribute should be flagged. Attribute lists of unequal length should not throw.